A composite bill assumes every part stores its key under the same property name that the main record uses to refer to it. The whole freight order needs a sub-quantity part: the order holds it as OrderSubQtyID, but that part is a quantity object keyed by OrderQuantityID. Saving then reads a property that does not exist on the part. A composite also has to be able to run extra work after its parts and main record are saved, such as creating a trucking order for a new freight order.

Today the composite keeps its parts as a list of pairs: the property name on the main record and the part object. SaveToDB saves each part, then copies the part's key onto the main record with CallByName, using that one name for both the Get on the part and the Let on the main. That only works when both sides name the key the same way. The whole bill now wants to reuse SvcOrderQuantity as a second part, the sub-quantity. The main holds it as OrderSubQtyID, but the quantity object exposes OrderQuantityID. So the Get on the part would fail for that name.

I'd rather not change the list's pair type, because every existing AddPart caller would have to change. Instead I'll add an optional third argument to AddPart that gives the part-side name, and store it in a separate dictionary keyed by the part object. When copying keys, I look up the part in that dictionary and fall back to the main-side name. Keying by the object is fine here because each part is its own instance. Obj_Quantity and Obj_SubQty are distinct objects even though they share a type. Parts added without the third argument behave exactly as before.

SaveToDB also becomes Overridable. That lets SvcCBWholeBill call the base save first and then build its truck bill afterwards, instead of copying the save loop. A test should save a whole bill with the sub-quantity part and check two things: that Obj_OrderBill.OrderSubQtyID ends up equal to Obj_SubQty.OrderQuantityID, and that OrderQuantityID still comes from Obj_Quantity.